When the first read of the maintenance status from Firebase fails or is cancelled, the game never gets a maintenance value and keeps waiting on its placeholder. A failed first read should count as "not under maintenance" and be logged, so startup can go on.

The maintenance watcher starts with a GetValueAsync on the reference at Path. In the ContinueWith callback it returns at once if the task is canceled or faulted. Only a good read sets the whole status from JSON, and after that only IsEnable changes are followed. So when the first read fails, ChangeEvent is never raised. Anything that waits on the initial status, probably the placeholder the comment talks about, then hangs. I want the failure path to log a warning and raise ChangeEvent with new Status(false). That way waiting ends in the least blocking state. Treating a failure as "under maintenance" would lock players out because of a network glitch.

The callback runs on a continuation thread. Debug.LogWarning is fine there, but I should check that ChangeEvent listeners can handle being called off the main thread, just as they already are on the success path. Status needs a constructor that takes a bool, and that probably has to be added or checked elsewhere. A test should fault the first read and assert that one event arrives with maintenance disabled.